In endless rifts, asking for the sibling rooms of room id -2 still returns two boss rooms and a boss platform. The endless layout has no separate boss rooms, so these ids point at rooms that should not exist. Every negative id should return no siblings.

Today EndlessSiblingRooms treats id -2 as a special case. It loops over branches 0 and 1 and yields EndlessRiftStreamPlanner.BossRoomId for each one. On branch 0 it also yields BossPlatformId once. The inner loop runs from BossRoomRadius to BossRoomRadius, so it covers exactly one x. Any other negative id yields nothing. Ids of zero or more go through TravelSpineOrdinal and SpineId. The endless planner has no separate boss rooms, so the -2 branch describes rooms that are not part of the endless stream. I could keep the branch and filter its output, but it models nothing real, so I will delete it. Then all negative ids fall into the existing "yield nothing" path.

The path for non-negative ids stays as it is. I still need to check callers that pass -2 and expect boss rooms back. The BossRoomId, BossPlatformId and BossRoomRadius helpers on the planner probably lose their last endless caller here, and may need cleanup. A test should check three things: -2 gives an empty sequence, another negative id such as -1 is also empty, and a non-negative id still yields its spine id first.